In the balloon game, tapping the screen can throw an exception when the raycast hits something whose collider has no parent or no grandparent. Those taps should simply be ignored rather than throwing, so that gameplay continues cleanly.

In Balloon, on a tap the code raycasts and then compares this balloon's name with hit.collider.transform.parent.transform.parent.name. When isSpecial is set, it also compares with the name of the direct parent. Nothing checks that those parents exist. A hit on a collider sitting at the scene root, or one level below it, therefore dereferences null and throws a NullReferenceException. Every balloon runs this check on every tap, so one stray collider can produce a burst of errors.

I'll guard each comparison by checking the needed parent links for null before reading name, in the same condition so it short-circuits. The existing matching is unchanged. Normal balloons still match on the grandparent and special ones on either the grandparent or the parent. I'm not using tags or components to identify balloons, because that would change how matching works. Tests should tap colliders with no parent and with only one parent level and assert that no exceptions occur, while normal balloon hits still show the effect.